The game's built-in level editor mode can't be reached through the test host, so editing can't be driven or checked in tests. Starting the host in editor mode should load a level into the editor as the game's editor expects. Board cell commands should then aim at that level's platforms, letting objects be placed or removed and platforms shown or hidden.

Right now the cell command resolves a platform only through s_Level.instance: it needs a built Map and bounds x from 1 to width − 2 and y from 1 to height − 2, then points the mouse at lev.Map[x, y]. In editor mode the map is not built, so every cell would answer "no board platform". The level scene setup also fills list.pLevels but never creates the objects the editor looks for. So I branch on s_Common.editLevelMode. In that mode I resolve the platform through a helper that walks the instantiated level object's rows and children, and it returns null when out of range. Otherwise I keep the existing Map path unchanged. Both paths share a single null check and the same error text.

In the level setup, when edit mode is on, I hand the first pLevels entry to a scene builder that instantiates it as the level object next to the editor components. Separately, the host has to parse the editor option and its index, mark s_Common as editing, and describe the edited board's rows. A test should place an object, remove it, toggle platforms with Fire2, and change the object index. It should also confirm that no game instance starts.